The interop wrapper classes are full of redundant pointer casts, such as an `(IntPtr)` on the class lookup in the static constructor of `ShowVagabondSatchel`. They clutter the code and probably draw redundant-cast warnings. I want them dropped everywhere, with behaviour unchanged.

In the static constructor of `ShowVagabondSatchel`, the code asks `IL2CPP.GetIl2CppClass` for the native class with the assembly, namespace and class name. It casts the result to `IntPtr` and stores it in `Il2CppClassPointerStore<ShowVagabondSatchel>.NativeClassPtr`. It then passes that pointer to `il2cpp_runtime_class_init` before any method lookups. The cast is probably a no-op, since the lookup most likely already returns `IntPtr`. The same noise appears in the other wrappers, for example `(IntPtr)(byte*)` or `(nint)` around `Il2CppObjectBaseToPtrNotNull` before the field offset is added. I will strip these casts everywhere rather than only in this file, so the wrappers stay uniform.

Removing the casts must not change the stored pointer or the address arithmetic. That relies on `IntPtr + int` being defined, and on the lookup's return type matching `NativeClassPtr`; the compiler will flag it if either is not the case. A check should confirm that the class pointer is non-zero and that class init still runs before the method lookups. Field reads at each offset should return the same values as before.